The PlayerCharacter code, and the classes it relies on, reach shared managers through a confusing mix of accessors. GameDataTables and ResourceLoader are sometimes reached through GetInstance() and sometimes through Instance, often in neighbouring lines. Event posting and a few option flags use names that no longer match what those classes expose. The code should use one consistent way to reach each manager, and the current member names for events and options, while behaving exactly as it does now. Mixed access makes the code hard to read and search, and it breaks once the old names are dropped.

In this partial class of PlayerCharacter, the same singletons are reached in two styles. GameDataTables is called as GetInstance() in SetItemAttribute, SetItemIcon and most of the weapon-category branches, but as Instance in several lines right beside them. ResourceLoader has the same split: GetInstance() when loading attribute sprites, item icon frames and CostumeSprites, and Instance in the category 2 and 4 branches. EventDispatcher posts its start event with GetInstance().PostEvent, and SoundManager is reached with GetInstance(). The other files that change with this one show the same cleanup under way. There, accessors with unclear names on GameDataTables and ResourceLoader, EventDispatcher's GetCurrent, and a pile of removal methods (Unsubscribe, Detach, Release, Drop, Discard) all become Instance and RemoveListener.

My plan is to settle on the Instance property for every manager and on FireEvent for posting events. Instance already appears in this file, and the code nearby is moving to it, so this is the most consistent choice. Keeping GetInstance() with Instance as an alias would leave two spellings for one thing, and that is the problem I want gone. Before I do it, I still need to confirm that GetInstance() and Instance return the same object on each of these classes, and that FireEvent(false, "#0", this) takes the same arguments in the same order as the old PostEvent call, so the start-of-PvP event goes out unchanged.

The options object also needs renames. SendUpdatePlayerInfo gates its position update on GameContext.Options.IsPositionSyncEnabled, and IsShowDamageDisplay switches on GameContext.Options.DamageDisplayMode. Probably these are now exposed as IsInRaidZone and DamageDisplay. The other file already reads ShowOtherPlayers where it used an unclear name. I need to check that IsInRaidZone really is the flag behind the "sync enabled" condition described in the comment above the check. If its meaning differs, position updates would stop or start in new situations, so I want to confirm it before I rely on it. The same goes for DamageDisplay: it has to carry the same 0 to 3 values, since the switch treats anything else as showing nothing.

Some edge cases depend on order, and I must not reorder anything while renaming. In the category 1 branch, the tier 81 lookup deliberately overwrites ExtraAttackData after the general lookup, and the comment says it has to stay after it. Each TryGetValue writes its out field even when the key is missing, so a missing key nulls that config. The no-weapon path replaces only AttackData and leaves the rest alone. A category other than 1, 2 or 4 leaves col null. SetItemAttribute treats index 0 and out-of-range indices as no icon. None of this should change. I'm swapping only the receiver expressions, so the keys, out targets and control flow stay identical.

Beyond this file, every remaining caller of GetInstance(), GetTables(), GetCurrent(), PostEvent and the old removal methods has to move over too, or the build will fail once those members go away. I'll search the project for each old name and not rely only on the files I'm already editing. I'll also check that every overload RemoveListener needs exists, for both VoidCallback and ValueCallback<object>.

For tests, a successful build is the first check. After that, I want tests that pin behaviour. SetItemIcon for each kind should load the same sprite sheet. The weapon setup should give the same AttackData, BossTalk, ExtraAttackData, ButtonCancel and ButtonYes for categories 1, 2 and 4, including the tier 81 override. IsShowDamageDisplay should return the same result for modes 0 to 3 and for an out-of-range value. SendUpdatePlayerInfo should send the position only when connected and the gating flag is set.